When Android recreates the slope and offset fragments of the axis stakeout dialog through their parameterless constructors, for example after a configuration change or process restore, creating their views fails. The typed parent is null, so reading its strings and surface crashes. Recreated fragments should attach to their hosting stakeout activity and work normally.

SlopeFragment sets parentDialog only in its one-argument constructor, and the existing comment admits that OnCreateView reads the parent's strings and surface with no null check. The offset fragment in the other file has the same gap: its typed Activity field hides Fragment.Activity and is set only by the one-argument constructor. The framework re-instantiates fragments through the empty constructor, so both fields stay null and OnCreateView fails. I could require the typed constructor everywhere, but the framework does not call it. The fix is to fall back in OnCreateView to the host activity cast to dlgAxisStakeout when the field is null.

In the offset fragment the base property must be read through base.Activity, because Activity there names the hiding field. The cast uses as, so a host that is not a dlgAxisStakeout still gives null. Both comments need updating. A test should recreate each fragment from the empty constructor inside a dlgAxisStakeout and check that its view inflates without a null dereference.